The Monte Carlo search tree has a public static iteration cap that exists only so one AI-versus-AI test can shorten its searches through reflection. This global setting is shared by every search and should go. Each search should use exactly the iteration count it is constructed with.

Right now the constructor sets mMaxIterations to Math.Min(maxIterations, MaxIterationsLimit). MaxIterationsLimit defaults to int.MaxValue, so in normal play it does nothing. Its only user is AiAgainstAi_PlaysToAWinner. That test finds the internal type by its string name, sets the field to 10 through reflection, and puts it back in a finally block. Any other search that runs during that window is quietly capped too, and renaming the field would break the test only when it runs. I could pass the cap in through the constructor or the strategies instead. That would widen their API just to serve a test, so I'd rather drop the field and use maxIterations as given.

The test then loses its helper and the try/finally and keeps only the request loop. The match now plays at full search strength, so it will probably take longer. I need to check that it stays acceptable. The test should still pin down that two AIs play a match through to MatchState.Ended.